The code has misspelled public names: the bundle service method is called GetSeletecFeaturesFromUuid, and a model property is called Feautures. Correct both spellings to GetSelectedFeaturesFromUuid and Features, and update every caller, so the names are readable and searchable. Runtime behaviour must stay exactly the same.

In this model, when no matching entry exists for a product code, the code calls Services.BundleService.GetSeletecFeaturesFromUuid(productCode). It unpacks the product name and the local and absent feature lists into a new FeaturesOfProductCode, adds that to AllProductCode and returns it. The method name is a typo for "Selected", and it is a public static member of the bundle service. A region/country model has a similar slip, with its property spelled Feautures. Neither typo is a bug, but both make the code harder to search and read.

I am renaming the method and the property outright instead of keeping the old names as forwarding aliases. Both are internal to this project, so the compiler reports any call site I miss. That means every reference has to change together: this call, the service declaration, and the property's uses in DebuggerDisplay and in the TextureFiles, HelpFiles and Mod flag logic. A repo-wide search should also check strings or reflection that might name the members. Behaviour does not change, so a successful build plus the existing feature-detection tests should be enough.